The teammate control hides the approval image and decides whether delete is tappable by comparing StatusID against bare numbers 1 and 0. These magic numbers obscure which teammate status is meant and can drift from the rest of the app. The checks should read as named statuses, with the same behavior.

Right now the control hides _imageActionApproval whenever _teamMate.StatusID != 1. It wires the delete tap handler only when StatusID != 0. The comment says the first check means "not pending", but elsewhere 2 is also called pending, on the sent side, so the bare number doesn't say which pending is meant. The views that group teammates and set statuses are moving to TeamMateStatusEnum, with ReceivedPending, SentPending and Accepted as 1, 2 and 3. This control should use the same names: ReceivedPending for the approval check, and TeamMateStatusEnum.None for the delete guard.

I'm only replacing the literals with casts of enum members. I'm not changing StatusID's type, because it is compared as an int everywhere. I still need to confirm that the enum's values really are None = 0 and ReceivedPending = 1, or behavior silently changes. A test should pin down that approval shows only for received-pending teammates. It should also check that delete has no tap handler when the status is None.